Several UI test classes carry their own private copies of the same small helpers. One helper polls until a native-side condition holds, and its copies use different polling delays. Another checks whether a page element is visible, and the copies judge visibility in different ways: one looks for a `hidden` class, another uses inline `getComputedStyle(...).display` expressions. This duplication makes the tests drift apart and harder to maintain. All test classes should share one polling helper and one visibility check on the app fixture, so they behave the same everywhere.

Right now the auth pages tests define a static `WaitUntil` that polls 100 times with a 50 ms delay. The voice tests define the same method with a 100 ms delay. The groups page tests have a private `Visible` that treats an element as shown when it lacks the `hidden` class. The admin access check in the auth tests runs raw `getComputedStyle(...).display` expressions against `access-denied` and `admin-content`. `AppFixture` already has a `VisibleAsync(id)` built on `checkVisibility()`, but nobody calls it.

I'll put one public static `WaitUntil(Func<bool>)` on `AppFixture`. It keeps the voice version's 100 iterations at 100 ms and asserts the condition at the end. It is static because it only polls native state and needs no page. I'll delete both private copies and call `AppFixture.WaitUntil` at every former call site. For the auth tests this doubles the worst-case wait from about 5 s to about 10 s. That only loosens the title bar colour check and does not weaken it. The visibility checks will all use `app.VisibleAsync`. The admin assertion becomes `Assert.True` for `access-denied` and `Assert.False` for `admin-content`.

The semantics shift slightly. `checkVisibility()` also returns false when an ancestor is hidden, while the old class test only looked at the element itself. For the groups sections this should still agree with the `hidden` class, since that class presumably hides by CSS, but it is worth confirming. The existing tests are the check: the theme, admin, search and voice flows should pass unchanged with the shared helpers.